Trading with Beno has no test for what happens to the amount popup of a stacked item (鱼饵) when another row (兽骨) is tapped while that popup is still open. The amount must stay with the row the popup was opened for, and the trade must complete with exactly one bait. Without coverage, a regression that sends the amount to the wrong row could go unnoticed.

The only change I plan is a new test; I am not changing game code. The trade menu on the field (field.sceneList.tradeOPCMenuMain) opens a money/amount selection popup (_uiPopupSelectingMoneyWindow) when a stacked item's row is selected. The risky case is a second row tap landing while that popup is up: the popup's confirm could end up applying to the newly tapped row. I want a test that fixes the intended behaviour: the tap on 兽骨 changes nothing, and 注册 (option 1 in the popup) registers one 鱼饵.

The test reaches the field, taps Beno and picks 交易. To select a row it finds the active Text with the item's name and clicks the 18th child (index 17) of that Text's parent. I hard-code that index, and it still needs a check against the row prefab. I then confirm the popup and press the trade window's first button twice, waiting 30 frames after each press. I capture the shown text and dismiss _popupWindow with option 0. I stop the game before asserting so that a failure can't leave it running. The assertions require "|交易完成。|" in the captured text and bag counts of 1 for id 100002 and 2 for id 100003. Those counts show that only one unit of the stack moved and that 兽骨 was not traded.